The manifest metadata reader is harder to follow than it should be. The private flag behind the obsolete programming-system property carries the misspelling "Sytem". A local variable in the artifact loop is called `description`, the same name as the class's description field. The version helper stores its result in a temporary only to return it. Please tidy these up so the code reads cleanly. Manifest parsing must behave exactly as before. The public obsolete property `IsProgrammingSytemRelevant` must keep its current name, because existing callers compile against it.

Today the class reads `IsProgrammingSystemRelevant` from the package element with `bool.Parse` and stores it in a private field spelled `isProgrammingSytemRelevant`. It uses that field in two places. The first is the fallback that adds a generic "SoMM" relevant-for entry when the flag is true and no `RelevantFor` elements exist. The second is the getter of the `[Obsolete]` property `IsProgrammingSytemRelevant`. The XML element name is spelled correctly and the field is not, so it is easy to mistype one or the other when reading or searching. In the artifact-description loop, the new `ValviliaMetaInformationArtifactDescription` goes into a local named `description`. That hides the class field `description`, so a reader has to check scope to know which one `entries.Add(description)` means.

I will rename the private field to `isProgrammingSystemRelevant` and update its assignment, the fallback condition and the property getter. The property itself keeps its misspelled public name. It is public API already marked obsolete, and renaming it would break every caller for no gain. The clean way out for callers is still `RelevantForEntries`, which the obsolete message already points to. The artifact local becomes `artifactDescription`, so it no longer hides the field. In `ParseVersion`, I return `new Version(versionString)` directly. It still throws on strings that `System.Version` rejects, as the comment there says.

None of this should change behaviour. `bool.Parse` still accepts only "true" or "false" in any case, ignoring surrounding whitespace, and still throws on anything else, while a missing element still throws earlier, at `.InnerText`. The artifact loop keeps its per-node try/catch, so a bad version attribute is handled the same way as before. Related handler code probably gets a similar tidy-up, such as descriptive variable names and named constants in place of repeated literals. I still need to look over those call sites to confirm nothing else refers to the old private field name, which it shouldn't, since the field is private.

Tests should pin the unchanged behaviour. A manifest with `IsProgrammingSystemRelevant` set to true and no `RelevantFor` entries should yield exactly one "SoMM" entry with no bounds. The obsolete property should return the parsed value. A manifest with artifacts should produce descriptions with the expected type, path, version and description. A malformed flag value should still fail the whole manifest.